Locking or unlocking the app from the tray icon can crash with a NullReferenceException when the tray context menu holds anything other than a plain menu item, such as a separator. Both actions should skip those entries and keep working on the real menu items.

Two places walk every entry in m_notifyIcon.ContextMenuStrip.Items. Each casts the entry to ToolStripMenuItem with "as" and then reads tsi.Tag right away. The first loop enables or disables items whose tag is not "unlock" or "close", and the second finds the "unlock" item. The Items collection can hold other ToolStripItem kinds, most likely a ToolStripSeparator. For those, the "as" cast yields null and tsi.Tag throws. So the crash comes from any non-menu entry, not from a tag problem.

The smallest fix is to test tsi for null next to the existing Tag check in both loops, so those entries are skipped. I could filter with OfType<ToolStripMenuItem>() instead, but the loops already use the cast-then-check pattern, and a guard keeps the change local. A test should build a menu that contains a separator and check that both the lock and unlock paths run without throwing, still change the tagged items, and leave the untagged ones alone.